Searching calculations today filters only by employees, competência range and calculation situation. The new calculations tree needs to list only calculations of one generated-sheet kind (for example, external payroll sheets), so that screens built for typed-in external sheets don't mix in other calculations. The calculation filter must be able to restrict by that kind, with no restriction when it is unset.

The filter class holds competenciaInicial, competenciaFinal and an optional tipoSituacaoCalculo. Its match method rejects a calculo outside the competência bounds, and its final return accepts it when no situation is set or the situation matches. Calculo now carries a TipoFolhaGerada, and the tree view sets filtro.TipoFolhaGerada only when MostrarTipoFolhaGerada isn't SemTipo, so the filter needs a matching property. I'm making it nullable, following the same pattern as TipoSituacaoCalculo: null means "any", so existing callers that never set it keep today's results. I'm not using SemTipo as the "no filter" sentinel, because SemTipo is a real value a calculation could hold, and someone might want to filter for it.

The check goes next to the competência bounds, as an early return false, before the situation test. The enum has FolhaExterna as an alias of Definitiva, so both names compare equal, which is intended. Tests should pin down that an unset filter returns calculations of every kind, and that setting Definitiva excludes SemTipo calculations. The Busca implementation probably needs a look to make sure it goes through this match method.